When the server starts returning errors for images just before the last trivia answer, a won round no longer ends cleanly. The "Ganada" end panel should still appear and the loading overlay should be gone. A failed image fetch shouldn't strand the player on a won round.

The trivia flow probably loads roulette images from the server once the round is decided. When that fetch fails, the handler likely never reaches the code that shows the FinTrivia panel or dismisses the Loading overlay. The player then sees the overlay forever instead of the win. Sibling tests for Intercambios and Desafios cover the same theme: a failed sticker fetch or reply must leave the scene usable and close the loading overlay. So the fix probably belongs in the image-failure path of the trivia end sequence. The end panel and overlay teardown should run whether or not the images arrive, rather than the whole round being treated as failed.

For the test, I open the trivia and answer the four questions correctly. Right before the fourth answer I set server.State.Uploads to null so the images fail. Then I assert that FinTrivia/Ganada/Text reads "Ganada" and that Loading(Clone) is not active. Failing only before the final answer matters: the first three answers are unaffected, and only the end-of-round fetch hits the error.